Audio playback drifts and crackles at chunk boundaries whenever the stream's sample rate is not 22050 Hz. The playback offset should advance according to the configured sample rate, so that any supported rate plays back cleanly. Recorded WAV files should also carry the real channel count instead of always being saved as mono.

In the streaming playback loop, each pass writes up to 2205 samples from `floatSampleList` into the clip at `sampleOffset`. It then works out how many samples have played as `Time.time - preTime` times a hardcoded 22050. That value moves `sampleOffset` forward and says how many samples to drop from the list. If the clip runs at any other rate, both the offset and the amount dropped are wrong, and that produces the seams the existing comment warns about. The simplest fix is to use the `sampleRate` field already there in place of the literal. I also want to confirm that the clip is created with that same `sampleRate`, so the two stay consistent.

The recording save path has the same kind of error: it passes a literal 1 for channels to `SaveWav`. I'll pass `channels` instead, which probably holds the stream's channel count. A test at 44100 Hz should check that `sampleOffset` advances by roughly elapsed time × 44100. It should also check that a stereo recording's WAV header reports two channels.